Several UI tests each carry their own copy of the setup that plays the campaign up to region_a's boss and then opens the global map from the start menu. These copies can drift apart and are tedious to keep in step. The tests should share one setup so the boss scenario is defined in a single place.

Right now at least two UI tests repeat the same block. It takes ISharedLogic from the started game. It then runs ForceBeginMission("Campaign", "region_a"), ForceCompleteMission and NextMission(0) twice. After that it presses OnGoButton on the StartMenu and runs the game for 0.1. What comes after differs. One test checks the single damage restriction on GlobalMapController's restriction controller. The other presses the play button and inspects the RestrictionsScreen popup. If the boss position or the map-opening flow changes, every copy has to be edited by hand.

I'll move the block into an internal static helper in the test class that already sits in the Tests.Ui namespace. It takes the StartedGame, so each test keeps owning its own `using` lifetime. Each test's assertions stay as they are. It resolves ISharedLogic itself, so callers don't need a logic instance for the setup. The helper has to be internal and static so the other test classes can call it, which probably means they import it statically. After the refactor, the existing assertions are what show the behaviour is unchanged.